The Controller class is hard to read because several locals and fields have meaningless names. Among them are the once-only guards lpOne and onc, the counter ii, the rigidbody local bein, and the sliced-fruit effect locals emtt and emt. The same opaque names appear in the related game-mode scripts, where the same "only once" patterns are written with the same cryptic flags. I want these renamed so each one says what it guards or holds. Behaviour must stay exactly as it is, and the game-over sound, ad and cheer logic should read the same in every script that uses it.

In Controller, lpOne stops the game-over clip from playing a second time if another bomb is hit. onc does the same for the leftCheer and rightCheer instantiation when the best score is matched, and ii counts runs of the coroutine that waits 3 seconds before showing the ad, so the ad shows only when it reaches 1. Smaller locals are just as unclear. bein holds the spawned fruit's Rigidbody, which gets pushed up and toward the centre. emtt and emt hold the instantiated slice and splash prefabs. startScreen and endScreen are named as if they were screen coordinates, but they hold the results of ScreenToWorldPoint, which are world positions.

The names carry no meaning, and the comments have to explain what each flag is for. The worst case is startScreen and endScreen, because they say "screen" about values that are in world space. That matters because the 0.1 threshold is a world-unit distance at depth 10. I will name things for their role: overSoundPlayed, cheered, overWaitCount, rb, slice, splash, startWorld and endWorld.

I could go further and move the once-only guards into a shared helper, or give the game-over flow its own component, since downCol, timeCounter and Controller all repeat the sound, ad and cheer logic. That would change structure and timing in code I cannot easily test, and the coroutines overlap on purpose, with the counter keeping the ad to a single show. A pure rename keeps every condition and side effect the same. I will use the same names in the sibling scripts so the shared pattern is obvious. In downCol, lpOne, onc and ii become overSoundPlayed, cheered and overWaitCount. In timeCounter, lpOnce and onc become overSoundPlayed and cheered. In timeController, oneBool becomes comboSpawned, temp becomes screenPos, and v1 and v2 become startWorld and endWorld. In UIManager, ii becomes pauseCount. The comments that mention the old names have to be updated too, or they will point at identifiers that no longer exist.

One thing to watch is that none of these are public or serialized. lpOne, onc and ii in Controller are private or default-private, so renaming them should not drop any inspector values. I should still check that no other class or scene asset refers to them. The public fields, such as doubleInt, starrs, and the static dbClassicIsEnable, keep their names. Inside the slicing block, the new name shade must not clash with slice or splash, and it doesn't. Within each file the renames are per-instance fields or locals, so giving different classes the same names causes no conflicts.

Initial values stay as they are. overSoundPlayed starts false, overWaitCount starts at 0, and cheered has no initializer, as before. The checks read exactly as they did: == false, == 1, and the > 0.1f distance test. The force vectors are still (-1, 1) and (1, 1) times 300, chosen by the sign of the spawn x.

Because nothing observable changes, the useful check is that the project compiles and each guard still fires once. Hitting two bombs should play OverClip a single time. The ad should show once even when several overWait runs overlap. The cheers should be instantiated once when the score meets the best. Slices and splashes should still be destroyed after 2.5 seconds. Swipe trail points should still be added only once the pointer has moved more than 0.1 world units.